The Protocol_tests call into PDStateMachine.VerifyGoodCRCresponse in the Source_Capabilities timing check probably no longer builds, because its argument names no longer line up with the method's declaration. The project must compile again, and this check must still pass the same values so test verdicts do not change.

Inside the tTypeCSendSourceCap window check, the call passes inmsgType: MsgType.Source_Capabilities and bVerifyGoodCRCforHardResetAsWell: true as named arguments, followed by positional ones: the two out variables and a final true. Named arguments that come before positional ones only compile if every name matches the parameter exactly and sits in its own position. So a parameter that has been renamed or recased, or a language version that does not allow this, probably breaks the build. The related changes elsewhere point the same way: the USB4 call drops isVDM:, and CheckPDOElement callers move from Comment: to desc:.

I could correct the names, but that leaves the call tied to parameter spellings that seem to be changing. Passing every argument by position removes that dependency. I need to confirm the order still matches the signature: message list, message type, global index, the hard-reset flag, the out index, the out found flag, then the last bool. The values stay the same, so goodcrcMsg, goodCrcIndex and IsResponseFound should behave as before. A test should check that the file compiles and that the retry loop still gives the same result for captures with and without a GoodCRC.